In the car store, the brand-new toggle works backwards: when it is on, the panel shows the second-hand version, and the reverse. A special offer meant to open the second-hand view still lands on brand new, and scrolling to another car shows brand new while leaving the toggle off. The toggle and the displayed car should always agree.

Right now Start adds ShowBrandNewOrSecondHand itself as the toggle's listener. That method's argument means "is second hand", but the toggle's value means "brand new", so the panel always shows the opposite of the toggle. The comment above that line even states this inversion as if it were intended. Start then calls ShowBrandNewOrSecondHand(false) no matter what. So when StorePanels.SpecialOffer_secondHand has just turned the toggle off, the panel is still forced back to brand new. ElementChanged sets isOn to false but shows brand new, which leaves the toggle and the view disagreeing after every scroll.

I'll wrap the listener in a lambda that passes !isOn. I'll also make Start derive its initial view from !_brandNewToggle.isOn, and have ElementChanged set isOn to true so it matches the brand-new view it shows. I'm not renaming the method's parameter or flipping its meaning, because other callers probably rely on it. The scene setup has to start the toggle on, so the default view is brand new. The test should check that one click from brand new shows the crashed sprite, price 300 and engine fill 0.25, and that the toggle then reads False.